For type 2, the range-select icon should follow the controller board type again. Liquid boards should get the pmh range icon and Gas boards the int range icon, in both themes. Other views already key this on Liquid and Gas, and this one should match them.

In case 2 the code sets LiveData.RangeSelectIconSource by checking liveData.BoardType against ControllerBoardType.Pressure and ControllerBoardType.Volume. The other view models that make the same choice now compare against Liquid and Gas. So the board-type enum has probably moved to those names, and this file either no longer compiles or never matches. I will swap the two comparisons: Liquid picks the pmhModule icon and Gas picks the intModule icon. Theme handling stays as it is: any non-Dark theme gets the Black variant and Dark gets the White one.

The fallthrough stays. A board that is neither Liquid nor Gas keeps the previous icon, as the comment above the case says. That comment still names Pressure and Volume and should probably be reworded. A test should check, for case 2 in both themes, that Liquid gives the pmh icon, Gas gives the int icon, and any other board type leaves RangeSelectIconSource unchanged.